When a grid with multi-select checkboxes reloads its data, a row that was already ticked can come back as a new copy. The checkbox shows that copy as ticked, because it matches rows using the grid's custom equality. The stored selection, however, looks rows up by default equality. As a result, unticking the copy leaves the old entry selected, and ticking it again stores the item twice. The stored selection should match rows the same way the checkbox does.

Right now the row-selected handler adds the row only when SelectedRows.Contains is false. The row-unselected handler removes it only when Contains is true. Both checks use default equality, while the checkbox decides tick state by reference or, when it is set, by IsObjectsEquals. After a reload the new row object is not the stored one, so Contains fails. Unticking then leaves the stale entry behind, and ticking adds a second entry for the same item. The doc comment even says these checks ignore IsObjectsEquals. I'll add a small lookup, FindSelectedRow, that returns the first stored row that is the same reference or, when IsObjectsEquals is non-null, that it calls equal. Both handlers will use it. When unselecting, I remove the stored object the lookup returned, not the incoming one, because removing the incoming copy by default equality would miss. I can't simply rely on Equals overrides: the checkbox uses the delegate, so the two need the same rule.

Edge cases: IsObjectsEquals unset falls back to reference equality. A row that is itself null would look like "not found", which is probably fine for grid rows. SelectionChanged still fires only on a real change. The sibling grid implementation needs the same fix. Tests should cover ticking a reloaded copy (no duplicate, no event), unticking a copy (old entry removed, one event), and behaviour without IsObjectsEquals.